Two problems in the transactions screen. The date-range filter returns nothing, because the query gives the BETWEEN bounds in the wrong order. And on Mono the program can die at exit after the new-transaction dialog has been opened and closed. The filter should return the rows inside the chosen range, and closing the application should not crash.

When both dates are set, the filter appends "AND dateone BETWEEN #dt2_final# AND #dt1_final#". Judging by the names, dt1 is probably the start date and dt2 the end, so the lower bound is the later date. BETWEEN with a reversed range matches no rows, and the filtered view comes up empty. The fix is to swap the two bounds so dt1_final comes first. I still need to confirm which picker feeds dt1. If users can pick the dates in either order, ordering them before building the query would be sturdier. For now I follow the field order.

After NewTrans.ShowDialog() the form is never disposed. A form shown modally is not disposed when it closes, so under Mono it lingers until the finalizer runs at exit. By then its owner is already gone, and the process dies. I can dispose it right after ShowDialog and before Refersh_dataGrid. A using block would also work, but an explicit Dispose with a comment keeps the reason visible. Other dialogs shown with ShowDialog in this file probably need the same treatment, so I should check them. A test should open the screen, set a range that holds known rows, and assert those rows appear. It should also open and close the new-transaction dialog and confirm the run ends cleanly.